The game-situation and period-type values are referred to by different names in different parts of the statistics code. The goal events use PP and SH, the situation helper uses EvenStrength, PowerPlay and Shorthanded, and the shot actions use NEW_GAME_WINNING_SHOOT_OUT or Gws for the shootout. Because of this, the code no longer builds against a single shared GameEnums. Every caller should use one consistent set of names: EQ, PP1, PP2, SH1, SH2, and GWS and Regular for period types. The goal-for statistics must count exactly as they do today.

The goal-for event does two jobs. In applyTeamStat it always raises goals for, raises PPGF when the situation is PP or PP2, raises SHGF when it is SH or SH2, and raises ENG-for when IsENG is set. Per player, the scorer gets a goal plus a PP or SH goal by the same test. A player who is Assist1 or Assist2 gets one assist, and a PP or SH assist, even if listed in both slots. Players in Positive get a plus-minus increment chosen by a switch on the situation. That switch already sends PP to IncPoPPP1 and SH to IncPoPSH1, so the first-level values are really "PP1" and "SH1" in everything but name.

The root problem is naming drift around GameEnums. This file spells the first power play and short-handed values PP and SH. Other code that changes alongside it uses EvenStrength, PowerPlay, ShortHanded or Shorthanded, and Gws or NEW_GAME_WINNING_SHOOT_OUT. I am settling on EQ, PP1, PP2, SH1, SH2 and SHPP, with GWS and Regular for periods. The pairing with PP2 and SH2 and the existing PoP counter names already fit that scheme. The enum definition itself still needs a look to confirm it declares exactly these members.

One alternative is to keep the old names as aliases with the same values. I am not doing that. Duplicate constant values in a C# enum make switches such as the plus-minus one fragile, because two case labels with the same value will not compile. Aliases would also leave the inconsistency in place. A straight rename touches more call sites, but each one is mechanical. The same rename is needed in the goal-against event, the goals statistics switch, the shots-light actions and the team situation helper. Further callers probably exist and should be found through the compiler.

The behaviour must stay the same. PP1 and PP2 both count as power-play goals and assists, and SH1 and SH2 both count as short-handed ones. EQ and the PP1, PP2, SH1 and SH2 cases still go to their own PoP counters. A player named in both assist slots still gets a single assist. Tests should post a goal in each of EQ, PP1, PP2, SH1 and SH2 and check the team counters (GF, PPGF, SHGF, ENG), the scorer and assister counters, and which PoP bucket each player in Positive lands in.